Foggy rounds spawn enemies much too slowly: the 3-second wait for the fog to roll in is meant to happen once, before the first enemy, but it happens before every spawn. Two treasure-round problems come along with it. A gold chicken round can keep acting as a zombie chicken round left over from an earlier round. And restarting or stopping mid-round can wrongly trigger the zombie chicken end.

The spawn coroutine checks m_bringInFog inside its while (true) loop, so every pass waits 3 seconds before it even looks at _m_countEnemy against m_maxEnemysOnScene. The pace of a foggy round ends up set by the fog delay rather than by the round. The fix is to move the wait out of the loop, just inside the m_enemys.Length check, so it runs once. Keeping a first-pass flag inside the loop would also work, but it is more state for the same result. A test should restart into the canyon fog round and check two things: no enemy is alive 2.5 seconds after "Ready... GO!" clears, and at least five are alive 3 seconds later.

In the treasure setup, the zombie branch probably sets isZombieChicken, but the gold chicken branch never clears it. If it is a field, a value left from an earlier round decides how the new one behaves. I will set it to false explicitly in the else branch. In the zombie chicken death callback, the count is compared with equality to difficulyTreasureCount * 1.5, cast to int, before ClaerChicken starts. Stop forces the remaining units to kill themselves, and those deaths can reach the threshold. I will also require _m_isPlaying. This relies on Stop clearing _m_isPlaying before the forced suicides, which I still need to confirm there.